In the CA corporate PDF audit, when several depreciation rows are processed in one loop, the placed-in-service year and the CA depreciation value indicator seem to carry over from earlier rows. Later assets then show wrong years or indicator values. Each row should be judged on its own data.

Inside the loop over dtTmpResults, intTaxPlacedYear only gets lowered, and only when the row's date_year is smaller than its current value. It is never reset per row, so once one asset has an early year, every later asset keeps that year unless it is earlier still. strBusiEndMonth is then built from that stale value. ca_depr_value_ind has the same problem: it is filled from the CA depreciation query only when that lookup finds something. Probably it keeps the previous asset's value when a row has no CA match.

My fix is to set intTaxPlacedYear back to intCurrTaxYear just before the date_year comparison in each row and clear ca_depr_value_ind to an empty string before the 1120S/other-form branch. This keeps the existing comparison logic and starting value and just scopes them per row. I considered moving the declarations inside the loop, but that could break uses after the loop, so resetting is less invasive. A test should run two assets, the first with an earlier year and a CA match and the second with a current year and no CA match, and check that the second gets its own year and an empty indicator.